Several local variables in the heatmap manager code have opaque, numbered names such as index1, psaipResultCode1 and psaipResultCode2. The names say nothing about what the variables hold, and the numbers hint at sibling variables that do not exist. Anyone reading the CSV registration loop or the file-list search helpers has to trace each use to understand it. The ask is to rename these locals so each name describes its role, with behavior left exactly as it is. The goal is to make these paths easier to review and maintain.

There are three spots to fix. The loop that walks this.dic_csv_path[key] and passes each entry to psapiCtrl.AddAnalyticsTargetFile uses index1 as its counter. That counter is the position in the CSV path list for that key. Calling it pathIndex also keeps it apart from addCount, which the timing log message uses. GetCsvAndJpegFileList stores the result of its first FileSearchList call in psaipResultCode2 and returns early when that result is not Ok, so searchResult fits. The per-file loop that calls GetFileNameInDataTime keeps its status in psaipResultCode1, which I'll call timeResult since it reports whether the start time could be read from the file name.

I'm keeping this to renames only. I could also fold the second FileSearchList call into the same variable, or rewrite the early returns, but that would add behavioral risk to a change meant to be pure readability. The mapping of a non-Ok time result to InternalErr stays as it is. So do the bounds checks against start_time and end_time and the AddData call. Each name is local to its method or loop, so I need to check that no other local in those scopes is already called pathIndex, searchResult or timeResult. In C# that would be a compile error, not a silent shadowing. Nothing outside these methods can refer to the old names, so no other file needs to change.

No new test is really needed, since behavior is unchanged. A successful build is the main check, and any existing tests around CSV registration and file-list filtering should still pass. If I want extra confidence, a test can pin down two things. First, GetCsvAndJpegFileList returns the first non-Ok search code without running the JPEG search. Second, the time-range filter keeps files whose parsed start time falls inclusively between start_time and end_time.